The test helper that writes the sample scenario still pads it before saving: it sets a turn time limit of 1, fills flavors up to 7 and worker jobs up to 8. It should write SampleData.Build(false) as it is, changing only the city border level, so the editor-window tests run against the real sample data instead of hiding gaps behind extra setup.

Today Write builds SampleData.Build(false) and then pads it for MainEditor's other windows. It sets ScenarioProperties.TurnTimeLimit to 1. It adds Flavor entries until there are 7 and gives each a NbFlavors of 7 and a relation list of seven zeros, then sets NumberOfFlavors. It adds placeholder WorkerJob entries until there are 8 and syncs NumberOfWorkerJobs. After that it sets the first city's BorderLevel to 1 and applies the caller's change. The doc comment says the padding exists because the windows need those values, and it points to FormBLDGTests. I believe that need is gone: probably the sample data or the windows now cope on their own. That leaves the padding as dead setup that also keeps the tests from covering the plain sample.

I'm dropping all of that padding and keeping only the BorderLevel change. That one is still needed because the Cities window's border box runs from 1 to 6 while the sample leaves the level at 0. I'm rewriting the summary to say just that. I'm not moving the padding into the tests that use it, because the point is for those windows to open the sample unaided. This still needs checking: every test that goes through Write and opens the building, flavor, worker-job or turn-limit windows must still pass. If one fails on zero flavors, fewer than 8 jobs or a zero time limit, the fix belongs in the window or in SampleData, not back in this helper. The List and type usings may become unused here and should get a look.